The photo test fakes the camera album: it hardcodes the album folder name "Pupple ＆ Friends 4D" and creates that directory itself before pressing Save. This means it does not check that the game creates the album, and it breaks if the app's folder name changes. The test should rely on the real startup behaviour and find the album name from the game.

Right now the snapshot test builds the album path from a literal "Pupple ＆ Friends 4D" under Root/DCIM. It calls Directory.CreateDirectory itself, then clicks SaveBtn and expects exactly one file there. Because the test makes the folder, it never checks whether the app would have one. The literal also duplicates whatever name SplashScreen uses, and StartTests has the same hardcoded name. I want both tests to read SplashScreen's "fileName" field through EngineHost.GetField. That way the name lives in one place.

For PhotoTests, this means calling RegisterStart and loading the "SplashScreen" scene at the top of the test, so the real startup code creates the album directory. Then I compute album from the SplashScreen instance, and I drop the manual CreateDirectory. If the splash doesn't create the folder, Directory.GetFiles(album) throws and the test fails, which is the coverage I want. I still need to check that loading SplashScreen first doesn't interfere with the SetScreenSize and HUD setup that follows. The test should still pin down that exactly one saved image appears in that album and that it matches the captured screen.